Reading a GAEB XML LV into a new project via the import form's GAEB path does not produce an LV. The GAEB dialog and its structure step only prune the entries the user did not choose from the GAEB document. Nothing then turns the chosen categories and items into groups and positions with their short text, long text, unit and quantity. A new project starts with no service book, so the existing price import cannot place anything either. The chosen entries should become the project's LV, with the bidder's prices following when requested, so a GAEB file can be the starting point of a project.

Today this class is a price import. It walks the boqbody with SetzePreise_BoqBody, fills _prefix and _levelTyp, and uses SetPosNumber to build position numbers that match positions already in the project. It never creates a position. The structure form calls RemoveUnselected on the GAEB document and closes, so for a new project the chosen entries end up nowhere. I need a builder that runs over the same tree the price import reads. It should create a group per category and a position per item, with numbering that the price pass will then find again.

I'll add a static ImportLv(dc, project, gaeb, importBieter, ae) that the structure form calls on OK. It sets up ImportParams with ImportLv and ImportBieter and constructs the importer around the already-loaded GAEB object. It takes the DP from award.dp, or Unknown. Its instance method sets up the level lists and validates the boqinfo, the breakdown and the price components through TestGliederung and TestPreisanteile. Then it inserts the body and, for the bidder, runs SetzePreise_BoqBody and SetLvSum. I prefer reusing SetPosNumber over writing a separate numbering routine. If positions are numbered exactly as the price lookup expects, prices land on them without a second mapping. If I wrote a parallel scheme, the two would drift apart.

The awkward case is a new project without a book. CurrentLb and the level setup depend on Project.SelectedLb. So when nothing is selected I take the first used book, or else the "FF" free-text book. I load FF through LogicItemLoad.GetLeistungsbuch. If it does not exist, I create one in PathTexts with InitFreiFormuliert. In SetPosNumber, the line Project.Positions.GetUsedLBs().First() throws on an empty project. It becomes FirstOrDefault() with CurrentLb as the fallback. This class also mixes Dc.Project and Project in the level and length computations. When the target project is not Dc.Project those checks read the wrong Hauptgruppen and Obergruppen, so I switch all of them to Project.

For each entry I create a LeistungsPosition and number it through SetPosNumber, passing "has unit" as the einheit flag. I build a Positionstext of origin Projektzusatz. Its short text is the outline text converted to plain text and trimmed, and its long text is the internal form of the detail text. A Grundposition with a unit is marked UngeteiltePosition, as the Excel import does. Both the text and the position are added only when not already present, so repeated keys do not throw. A quantity is set as MType.Input only when the position has a Menge and the item carries a qty. Categories go through NumToLength with the structure length for their level, exactly as in the price walk. Inserting a category is guarded by _levelTyp.Count > level, so deeper categories than the book supports are skipped rather than indexing out of range.

There are side effects elsewhere. Positions created this way may have no Leistungsteil. The A2063 export would then fail in Convert.ToInt16, so it should fall back to the project's first part or "01". FormLvExport should also pass GaebType so that re-export works.

The test should build a small LV in code: two free positions under 01.01 with a formatted long text, a unit and a quantity. It exports that LV to .x83, drives the import form through preview, the GAEB dialog and the structure step into a fresh project, and asserts that both items arrive with the same texts, units and quantities.